The test host can only build the old main menu, so there is no way to drive or check the NGUI version of the menus headlessly. With NGUI mode on, the main menu scene should bring up the NGUI main menu under the NGUI root. A tap should reach whatever NGUI popup or message is on top, and the scene description should list the visible NGUI sprites and labels so tests can assert on layout.

Right now the main menu branch of the scene builder always creates the old MainMenu object. TopMenu just returns MenuManager's top menu. Describe reports the mannequin and similar scene state but nothing about NGUI widgets. Tests therefore can't see what an NGUI screen shows. Taps can't reach a popup either, because NGUI popups and the post-update message are probably not pushed onto MenuManager's stack. The new NGUI tests already call Build with the ngui flag set and read the top popup through Scenes.TopMenu, so this helper has to handle both. When inNGUI is set, I'll create NGUIMainMenu through MenuManager.CreateMenuObject and parent it to NGUIRoot.Instance.RootTransform, so it sits where the UI camera expects it. The old path stays as it is for the shop tests, which pass false.

For TopMenu I'll look for a live NGUIPopupMenu or NGUIPostUpdateMessage and return the last one found, falling back to the menu stack. The rule is that the newest popup covers the menus. That relies on FindObjectsOfType returning objects in creation order, which I should confirm with the host. For Describe I'll emit one line per enabled sprite or label. Sprites are written as "sprite name spriteName" and labels as "label name \"text\"". Empty labels are skipped so the output stays small. Tests should check the first-time versus returning layouts, and that a tap on a popup hits the popup rather than the menu underneath.